Connecting to a serial port that has disappeared, for example an unplugged USB adapter, or that another program holds open, currently fails with an unhandled error in the connection dialog. The user should instead get the usual connection-failure message, and the application should stay usable.

Right now the connection handler sets the port name and the ISO-8859-2 encoding, then calls port.Open() with no guard. A port that is busy or has vanished makes Open throw, an IOException or an UnauthorizedAccessException, and nothing here catches it. The user sees a crash instead of feedback. A port where nothing answers already leads to the "ConnectionFailure" text. From the user's side these cases are the same: the device cannot be reached. So I'll catch exactly those two exception types with a filter, show the same localized message through MessageBoxEx with the app name and an error icon, and return. I'm not catching Exception broadly, because other errors would still point to real bugs.

Returning early means the port is never handed to the SerialCommunication, so main.Serial should stay null and the device panel should stay empty. The existing connection test can become a theory. The connect helper gains a hook that disposes the fake serial line after the port is selected but before Accept is pressed. Both cases should then show the failure message, leave Serial null and leave the panel empty.